The tests build the game's interface manager by hand instead of going through the game's own setup path, and each test does it a little differently. They also click a button by looking up its text on screen and then passing the result on. Tests should set up the interface the way the game does, so they match real startup, and should click a button just by giving its label.

Right now HotspotTests calls Melnoro.Ui.Rue.InterfaceManager.Create() directly and assigns the result to LogicManager.InterfaceManager. The comment there says it avoids Setup because Setup keeps the manager made by an earlier test. Other tests do their own versions of this. CharacterTests only creates a manager when none exists, and QuizAndGui2Tests assigns one outright. So tests can drift from how the game really starts. I'll call Melnoro.Config.GameSetup.Create() everywhere and read the manager back from LogicManager.InterfaceManager, casting it to IRueInterfaceManager. This assumes GameSetup.Create now builds a fresh manager on each call rather than keeping an earlier one. I still need to check that before relying on it, because otherwise state leaks between tests. The hand-made path might look simpler, but it is the duplication I want to remove.

For clicks, Click(TextScreen.Find("Goodbye").Center) becomes Click("Goodbye"). That needs a string overload on GameRun that finds the label and clicks it. If the label is missing, the overload should fail with a clear message instead of a null dereference. MenuTests gets the same treatment. The hotspot tests should still show the statue's "Ask about the map" choice going away after Goodbye, and Leave firing exactly once.